After a round ends, the follow-up windows are dead ends in the tests' host game. The save offer for lost food, the VIP offer and the rate request have no working buttons that lead on, and the result window neither shows the round's numbers nor returns to the lobby. Each window's buttons should behave as the game intends and finish on the result, and the result's close should bring back the lobby. Tests need to cover all of this.

In the popup tests the VIP offer is only ever opened, and the save offer after a failed round is only checked for having appeared. Nothing proves that its buttons treat the city food correctly or lead on to the result. Once the window classes carry real button handlers, I want the popup tests to pin down both behaviours. First, the VIP offer opened from the lobby just closes: its Popup_AD close handler must not open InGame_Result while TouchController is in lobby mode. Second, the save offer. The new theory sets food to 10 and plays a weak round with GameHost.PlayRound(0.3f, null), which should end on the save offer. It then sets Heyzap.HZIncentivizedAd.WatchToEnd and presses either Save or Give Up.

Only a save with the video watched keeps the 10 food. A save whose video is abandoned, and a give-up, both drop the food to 0, so those two InlineData rows expect 0. In every case the offer must be inactive afterwards and InGame_Result.inst active. Host.Errors must stay empty, because an exception inside the ad callback would otherwise pass unnoticed. Two things back this up. PlayRound's end check has to find the popups by type rather than through UIController lookups, and GameHost needs a BackToLobby helper for the round tests. The result window also needs the happy-point effect prefab registered.